The test harness that launches the app always sets TEACHER_DATA and nothing else, so a test cannot point the app at a proxy such as http_proxy. Tests need to set extra environment variables per run, for example to catch bug reports sent to a local listener.

The App test helper builds a ProcessStartInfo with UseShellExecute off. It sets info.Environment["TEACHER_DATA"] to its temp data folder and then starts the process. There is nothing else a test can put into the child's environment. A bug-report test wants http_proxy aimed at a loopback TcpListener, so it can catch the request the app sends and check its Id, Course and msg fields. That has to go through the environment, because the app reads the proxy from there.

I'll add a public readonly Dictionary<string, string> named environment to App. Tests fill it before calling Run, and Run copies each entry into info.Environment after TEACHER_DATA. I prefer this to a new Run parameter because Run already takes its commands as a params list. The entries are written last, so they win over TEACHER_DATA if both are set. The test should pin down that the listener really receives the GET from the first report that gets sent.